When DAL calls share a Transfer transaction, a method that swallows an error hides the failure from the caller, and some methods close the shared connection when they finish. Failures should be logged and recorded on the transfer, and the connection should stay open.

Today the menu-building methods catch everything and just return an empty string, and their finally block always calls helper.Close(). Inside a transfer, that hides the failure from whoever owns the transaction. It also closes the connection the transaction still needs. I want a swallowed exception to call ErrorLog.AddErrorLog and base.FailTran(), so transfer.LastOperationSuccess reports it. The helper should be closed only when this._trans is false. Methods that let an exception escape should not flag the transfer, because the caller sees the throw and can decide.

The serial test should pin this down. It asks one ICreateSerial instance for a new ADDRESS_ID serial. It then calls GetNewSerial("NO_SUCH_KEY") on the same instance and asserts it throws, with LastOperationSuccess still true. End(false) should then restore the original SID, which shows the rollback ran. The menu test covers the opposite case: UpdateMenu fails quietly and must leave LastOperationSuccess false.